The card-resolution code in Interactor is hard to read. It stores every health or stamina update in a throwaway local first. In AtacarEnemigo, two locals, vidax and vidaX, differ only by letter case yet mean different things: health before the hit and health after it. That is easy to misread and easy to break. I want these update paths tidied so the intent is obvious at the call. Gameplay must stay exactly the same: stamina gain, enemy attack, card damage to enemies, and enemy damage to the player.

In every card path, the code computes a new value into a temporary and then passes it on. A stamina card builds stam from stamina.stamina + dano. Damage to an enemy builds vidaX from vida.vida - dano. Enemy hits on the player build vidaP. None of these temporaries is used again, so each can go straight into ActualizarStamina or ActualizarVida without changing anything. The stamina comment says ActualizarStamina does the capping, so the cap stays where it is.

AtacarEnemigo is the one place where a temporary really matters. Stamina drops by the enemy's health from before the hit, so that value has to be captured before ActualizarVida runs. Today it lives in vidax, right next to vidaX, which holds the new health. I'll keep one local and call it vidaAntes so its meaning is clear. I'll inline the new-health expression. The stamina deduction then becomes stamina.stamina - vidaAntes. Reading stamina.stamina after ActualizarVida matches today's code, since staminax was also computed after that call. This assumes updating health doesn't touch stamina, which I should confirm in Vida.

The user-facing message still shows dano and not the stamina actually spent. The existing comment marks that as intentional, and I'm not touching it. Nothing outside this class needs to change. A test should check the exact before-and-after numbers. An enemy attack should take stamina off enemy health and take the enemy's prior health off stamina. A stamina card should add dano up to the cap. Each living enemy should subtract its own dano from the player.